The building-construction code carries some leftover noise. It casts the result of Instantiate to GameObject with `as GameObject` when the prefab fields already give a GameObject. ComputerBuild also names its cost parameter `c`, which says nothing and forces the doc comment to explain it. The goal is a tidier, more readable ComputerBuild and player build path with the same runtime behaviour. This makes the file easier to maintain alongside similar cleanups elsewhere in the project.

In this file, every place that spawns a building or an effect wraps Instantiate in `as GameObject`. The player build path does it for the new building and for the race build effect. ComputerBuild does it for the enemy building. buildingPrefabs and buildEffects are probably declared as GameObject arrays, which I should confirm. If they are, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing and only clutters the line. Removing it changes no behaviour. If either array were typed as Object, the line would stop compiling, so that declaration check is the one real risk.

The other fix is the ComputerBuild parameter `c`. I'll rename it to `cost` so it reads naturally in `sc.cost = cost`, and update the summary comment to match. The parameter keeps its position and type, so callers passing it positionally are unaffected. A caller using the named argument `c:` would break, so I'll search for that. I'm deliberately leaving the logic alone: no cost check on computer placement, the lazy creation of EnemyBuildings, and the -1 race-index guard all stay. The same kind of tidy-up is happening in the creature, spawner and engine scripts, so this file should follow suit. No new test is needed beyond confirming the project compiles. An existing play-through of a player build and a computer build should still place the building, show the effect and record the cost on the spawner.